The C3 and C4 revised-statement tests skip the ways a user really enters data. The deduction date is assigned straight to the date box's value, and gratuity and allowance rows are left only by Tab. So typing a date, paging the drop-down calendar and pressing Enter through a grid are never exercised. Regressions there would go unnoticed, such as the calendar letting the user move past the statement's quarter, or a blank grid row being saved. The tests should enter data the way users do and check that the saved results still come out right.

Right now `TypeRows` drives the gratuity and allowance grids with a single `tab` helper. That helper invokes `ProcessDialogKey` with `Keys.Tab` through reflection and then pumps events. The amount cell is typed and then left by one more Tab. The C3 deduction test simply does `CType(picker, DateTimePicker).Value = New Date(2026, 5, 15)` and asserts that `DateAmountPaid` starts with "15/05/2026". Both shortcuts set the end state and skip the paths a user actually takes. The calendar's month limits, the date box's keyboard parsing, and the grid's Enter handling are never run.

For the grids, I'm generalising the helper into `key(g, k)`, which sends any key through `ProcessDialogKey`. I'll keep `tab` as a thin wrapper so that the Tab navigation to the amount cell reads the same. After the amount is typed, the row is left by pressing Enter twice. The first press commits the cell and moves down. The second lands in the blank new row. This is the risky edge: a second Enter in the empty row must not create or save an empty record. So the existing assertion in the C4 test matters here. The union over `GratuityAllowancesRevised` and `EmployeeAllowancesRevised` must still return exactly the two typed rows, with their section text and amounts. I'll update the comments on both the test and `TypeRows` to say Enter twice rather than Tab.

For the date box, I'm adding a `TypeDate` helper that behaves like a user. It refreshes the control so that its layout is computed, then raises `OnMouseDown` at x=6, halfway down, which should be the day part. It then sends each character through `OnKeyPress`. The D tests get the same helper, and their comment says that each separator moves on to the next part. I'm copying the helper into this class rather than sharing it, to keep each test class self-contained, as the other private helpers here are.

The calendar check needs the picker's drop-down. I'll read the private `month_calendar` field of `DateTimePicker` by reflection. I'll open the drop-down by clicking near the right edge of the picker, at `Width - 8`, which is probably the drop-down button. Rather than hard-code where the next-month arrow sits, I'll scan the top 40 pixel rows across the calendar's width for the first point whose `HitTest` reports `NextMonthButton`. Then I click it three times and record the picker's month after each click. The expectation is {5, 6, 6}. Each click advances one month until the quarter ends, and the third click, which would reach July, is not taken. Each click is wrapped in `Dialogs.Answer`, probably because refusing July brings up a message that has to be dismissed.

After that, I reopen the drop-down and type "20/06/2026" with `TypeDate`. The saved `DateAmountPaid` assertion moves from "15/05/2026" to "20/06/2026". That value proves the typed date won, not the date left by the arrow clicks. The rows check "A:2000:200 O:5000:500 U:8000:800" stays as it is.

Whether the picker really refuses July, and how it parses typed separators, depends on the form code. That still needs a look. If the calendar currently lets July through, or the Enter handling saves a blank row, these tests should fail until the screens are fixed. The tests should pin down four things: one month per arrow click, a hard stop at the end of the quarter, a typed date that is stored exactly, and only the rows the user typed being saved.